The minigame manager no longer builds against the current shared types. Tutorial-step checks still use the old nested step-enum name. The purchase callback compares against a result value the in-app purchase manager no longer has. Earned rewards still read the region-on-list value as a boolean, but it is now numeric. Until these references match, the project does not compile. The tutorial gating around the gacha result, the purchase success path and the reward list cannot be exercised. Behaviour should stay exactly as it is now.

MinigameManager fires tutorial step requests through the session manager. It sends "GachaResult" while the current step is before GACHA_RESULT, and "Gasha1" while it is after TUT_GACHASHA_END. Both fire only while the tutorial is unfinished. They compare integer casts of TutorialState.CurrentStep against members of TutorialState.TutorialStep. Other classes such as WaveMarkerDisplay and HeroCoinsRewardController are moving to TutorialState.Step, so this file has to follow. The purchase handler branches on IAPManager.Result.Ok, which I am renaming to Result.Success to match the IAP manager's current enum. That branch clears errorTransaction and waits for buyItem's callback.

I could add aliases for the old names instead of touching the call sites. That would leave two names for one thing, and the rest of the codebase is already converging on the new ones. So I update each reference to the new name and leave the conditions untouched. The casts, the < and > comparisons and the tutorialDone guard all stay as they are. One caveat: the comparisons depend on the enum's ordinal order. If GACHA_RESULT or TUT_GACHASHA_END sit in different positions in the new Step enum, the gating would shift without any error. That ordering still needs a look.

The reward loop casts DataModel.current.Items[...].RegionValueOnList to bool and stores it in earned.regionValueOnList. The field is probably an int now and the data model probably carries a number, so the cast becomes int. If some item data still holds a boolean, this cast would throw at runtime. I should check where the data model is loaded and what it contains. I should also check whether anything reading regionValueOnList, such as EarnedReward.SortRewards or display code, still treats it as a bool.

Beyond compiling, a test should confirm three things. First, that "GachaResult" is requested only for steps below GACHA_RESULT and "Gasha1" only above TUT_GACHASHA_END, never after tutorialDone. Second, that a Success purchase result still clears errorTransaction. Third, that earned rewards carry the numeric region value and still sort as before.